The atlas tool writes each packed rect's x, y, width and height to a plain-text file, and it can also emit them as C# `new Rect(...)` literals. Both outputs format the floats with the machine's current culture. On systems whose locale uses a comma as the decimal separator, 0.125 comes out as "0,125". That breaks the space-separated text file for any reader expecting a period, and it yields C# source that does not compile. Output should be identical regardless of the user's locale, with a period as the decimal separator.

Today every rect component is turned into text by implicit string concatenation. In the text-file loop it is `m_rects[i].x + " " + ...`. In the code-generation branch it is `m_rects[i].x + ".0f"` or `m_rects[i].x + "f"`. Concatenation calls `float.ToString()` with no arguments, which uses the current thread culture. Under a locale like German or French a fractional value prints with a comma. In the generated C# that is a real failure, because "0,125f" inside `new Rect(x, y, w, h)` reads as two arguments. The text file gets an ambiguous separator too, and it may be parsed elsewhere with a period.

The fix is to format each float explicitly with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` import. I considered switching the thread's `CurrentCulture` around the whole routine. That is broader than needed, and an exception could leave global state changed. Passing the format provider at each call site keeps the change local and obvious. I am keeping the existing string-building structure and the whole-number check as they are, and only changing how each number becomes text.

The `% 1.0f == 0` test decides whether to add ".0f" or just "f". Invariant formatting of a whole float has no decimal point, so ".0f" still produces a valid literal. Fractional values get a period followed by "f". The whole-number logic does not depend on culture, so it keeps working. Negative values need no extra handling, but very large whole values print in exponent form, such as "1E+20", and adding ".0f" to those does not give a valid literal. I should also check whether anything that reads the .txt file parses it with the current culture. If it does, that reader needs the same invariant treatment or it will fail to read what we now write.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and run both outputs with a rect containing fractional values like 0.125. It should assert that the text line reads "0.125 ..." with periods, and that the generated literal is "0.125f" while whole values still end in ".0f".